The shop "Compare" test enters TutorialDungeon04 directly and places a shield shop, expecting the carried sword to be listed. It should instead reach its dungeon the way a player would, along the standard route, and check that comparing a glyph in a shop lists the glyph the hero actually carries at that point.

Right now CompareInAShopListsWhatThePlayerCarriesOfItsKind starts a run, enters TutorialDungeon04 by hand, and walks four tiles to 5, 3. It then spawns a ShieldItem shop at 4, 3, steps onto it, presses Compare, and expects "You carry: | Sword: A plain sword." Jumping straight into a dungeon skips whatever the run would normally have handed the hero. So the test pins a hand-built state, not what a player actually has on reaching that point. I want it driven by DungeonTests.WalkRoute(0, 51). By that step the hero carries the Fireball glyph picked up in the live-fire tutorial at 3, 10.

That dungeon is reached without a market, so no shop stands there and I still place one myself with ShopSpawnEvent. I put it at 2, 9, the tile the hero stood on before, and make it sell FirstStrikeGlyph so that Compare matches against a glyph rather than armour. The assertion becomes "You carry: | Fireball: Burns an enemy with | magic.", with the line breaks as the screen wraps them. I keep the ScreenLines dump as the failure message. I still need to confirm that 2, 9 is really the tile before the hero's position at step 51, and that Tile(2, 9) steps onto the shop. A short comment should record why the shop is spawned by hand.